The date and time packing helpers in the SPIAPI namespace are hard to read because their working variables have meaningless names such as num1, num4, numArray1 and, misleadingly, divisor for a value that is actually hours. Anyone checking or changing the packing arithmetic has to work out what each variable holds first. I want SPIPackDate, SPIPackTime, SPIUnpackTime and the time portion of the combined date-and-time unpacking method to use names that say what each value is. The packed results must stay bit-for-bit identical, since callers depend on them.

SPIPackDate counts days. It takes the two-digit year times 0x16d, adds the day of the month, adds a leap-day term of year >> 2, and adds a month offset from a twelve-entry table. It then subtracts one in two cases: a leap year before March, and a count above 60 when the century part of the year, taken & 3, is non-zero. SPIPackTime turns hours, minutes and seconds into total seconds, shifts left by 9 and divides by 0x2a3. SPIUnpackTime and the combined unpacker do the reverse. They add one to the packed value (capped at ushort.MaxValue), multiply by 0x2a3, shift right by 9, then split the result into seconds, minutes and hours. Nothing here is wrong. The trouble is that num4, num1, num5, num6, num7 and numArray1 hide all of this, and in SPIUnpackTime the hour count is called divisor, which is simply misleading.

I am going to rename the variables and leave everything else alone. The table becomes monthFirstDays, because its entries are the day-of-year on which each month starts. The running count becomes days. Each time-splitting step gets seconds, minutes and hours. I am not adding helpers or constants for 0x2a3 or the shift. Even a small restructuring could change rounding or overflow in the unsigned and int arithmetic, and a rename carries no such risk.

One spot needs care. Math.DivRem(seconds, 60, out seconds) reads and writes the same variable, as the old code did with num1 and num5. C# evaluates the input argument before DivRem writes the out parameter, so this behaves exactly as before: seconds ends up holding the remainder, and the quotient goes to minutes. In the combined unpacker I am deliberately renaming only the time-splitting locals. The date-side names num1, num2, numArray1 and index stay as they are, so that method will still mix descriptive and opaque names for now. That is a possible follow-up, and I would check it carefully against SPIUnpackDate. The new names must not clash with anything else in that method's scope, which I still need to check, though the compiler will flag any clash.

The methods' signatures do not change, so callers need nothing. A test should fix exact outputs rather than just round trips. It should cover SPIPackDate for a date in January and one in March of a leap year, since those hit the leap adjustment. It should also cover SPIPackTime at midnight and at 23:59:59, and SPIUnpackTime at 0 and at ushort.MaxValue, comparing results captured before the rename with results after it.